The overload of HasDuplicates that takes an IComparer can miss duplicates. It fails when elements compare equal but have different hash codes, for example strings under a case-insensitive comparer. Any two elements the comparer reports as equal, Compare returning zero, should count as duplicates no matter how each element hashes itself.

Today the comparer overload wraps the IComparer in DerivedEqualityComparer and passes it on to the equality-based HasDuplicates. The adapter's Equals treats a Compare result of zero as equality. Its GetHashCode, though, returns obj.GetHashCode(). A hash-based lookup only calls Equals for elements whose hashes match, so two elements that compare equal but hash differently are never compared. The existing comment even admits this. An IComparer carries no hashing contract, so we cannot derive a hash that stays consistent with it. The only safe choice is a constant hash. Returning 0 puts every element in one bucket, and each pair then goes through the comparer. That makes detection quadratic in the worst case, but it is correct for any comparer.

The comment above the return also needs rewording to match. A test should use "a" and "A" with StringComparer.OrdinalIgnoreCase passed as an IComparer and expect true. It should also cover distinct elements and an empty source returning false. Whether anything else uses DerivedEqualityComparer and relies on the old hashing still needs a look.